Names and texts typed into the interface and function editors are not always handled correctly. A function or type whose name has an apostrophe, such as "Bob's click" with a type "Bob's button", or a verify text with an accented letter, such as "fermé", should be saved to the project files and found again exactly as typed. Deleting a function should remove the function selected in the list, whatever the name box holds. Real names often contain these characters. When they fail, the project files end up wrong or a user's action does nothing.

The interface and function tests only use plain ASCII names today: "click", "button" and "gone". That hides two kinds of failure. The first is names with an apostrophe. The editors probably look nodes up by name with XPath built from single-quoted literals, so a name like "Bob's click" would end the literal early and either throw or match nothing. The second is non-ASCII text. An accented verify text could lose or garble the letter if the XML is written or read with the wrong encoding. I still need to check the saving code to confirm which of these actually breaks. The tests should push on both no matter what I find.

I change the test data instead of adding separate tests, because the existing flows already cover saving and reading back. The Exit element's verify text becomes "fermé", and the assertion reads it back from interface.xml. The function helper now creates "Bob's click" with the type "Bob's button", and its comment changes to match. The test's own lookup in functions.xml has to use double-quoted XPath literals for these names. Otherwise the test would hit the very quoting problem it is meant to catch.

The test also checks deletion, and it does so in a pointed way. After the first function exists, it adds "other", selects index 0 in functionList, and then sets functionNameText back to "other" before calling deleteFunctionButton_Click. The assertion is that only "other" is left in functions.xml. That fixes the rule that deletion acts on the selected list entry, which is probably "Bob's click" since it was added first, and not on whatever the name box says. This test also exercises deleting a name with an apostrophe, which is the case most likely to fail if the delete builds its query from the name. If the list turns out to be sorted, index 0 is still "Bob's click", because "B" sorts before "o".

The same characters should be covered elsewhere, and the test-case editor data is changing alongside this to include "User's pass". The condition data test uses "Zoë" for the same reason. I leave the other assertions in the interface test alone, including the count of ten-letter uppercase keys, because the new text does not affect key generation.

The fixes in the editors themselves have to follow from these tests. That means quoting names safely wherever a lookup or removal query is built, and making sure the XML round-trips accented text. The tests should pin down exact text equality after a reload from disk, not just the state held in memory.